When a stored procedure returns a column whose value cannot be converted to the type of the matching result property, the whole read fails with a cast or format error. The mapping should tolerate such a column so that the other columns and rows still come back.

The converter in ERPContextExtensions handles DateTime and string targets itself and hands everything else that is IConvertible to Convert.ChangeType with the invariant culture. If that call throws InvalidCastException or FormatException, the exception escapes and probably aborts the procedure read. An example is text arriving for the decimal valor of DocumentAmountRow, or for the int cantidad of DuplicatedItemRow. A value that is not IConvertible yields null. I think that is wrong when the target is a non-nullable value type, for example when the result is a plain int, as in Count.

I will wrap only the ChangeType call and catch just those two exception types, so other failures still surface. Both the caught case and the non-IConvertible case should fall through to one ending. For a non-nullable value type, that is target with no underlying type, it returns Activator.CreateInstance(target). For nullable and reference targets it returns null, so an unconvertible column ends up as the default value, the same as a freshly built row. Tests should cover three cases: an unparsable string mapped to decimal gives 0, the same string mapped to a nullable int gives null, and valid numeric values still convert as before.